Accepting a team invitation from the main town, or from a scene other than the team's, goes wrong. The client requests a scene change and then immediately tries to join the team. The join should happen only after the player arrives in the right scene, the same way the regular JoinTeam flow works.

Right now TrueToTeam compares PublicSceneModule.Instance.CurScene.sn with PbSenceID. If they differ, it calls GotoScene, and in every case it then calls TeamModule.Instance.StartJoinTeam straight away. The existing comment notes this departure from JoinTeam, without giving a reason. But StartJoinTeam runs while the scene switch is still pending, so the join is attempted in the wrong scene. The main town is also left out: being in the main town does not by itself trigger the scene change.

I'll follow JoinTeam's pattern. When the player is in the main town (SceneModule.Instance.IsInMainTownMap) or in a different scene, I request the scene change, store a ReadyJoin with EActInst, TeamID and HasRead = true in TeamModel.Instance.ReadJoin, and return. The pending join is then probably picked up after the scene loads, by whatever code already handles ReadJoin for JoinTeam. I still need to confirm that code honours HasRead. When the player is already in the matching scene and not in the main town, StartJoinTeam is still called directly. A test should check both paths: no immediate StartJoinTeam plus a populated ReadJoin, and the direct join when the scene already matches.